Cancelling the colour picker on the order form wipes out the colours already chosen. If I open the multi-select, change my mind and close it, both the colour names and the stored colour ids come back empty, so earlier selections are lost. Closing the picker without confirming should leave the existing colours untouched. Only confirming with OK should replace them. The same cancel behaviour shows up in the other colour pickers.

FillGV_Color receives the current selection through the ref Ids string. It parses Ids to pre-tick the items, and that parsing loop consumes it. After ShowDialog it rebuilds names and ids only when CancelFlag is "F". On any other close, City stays "" and Ids stays in its consumed state, so the caller writes empty values back into the colour boxes. Testing CancelFlag is also indirect: what I actually care about is whether the user pressed OK. So I check DialogResult == DialogResult.OK instead.

I copy the incoming Ids into OldIds before anything touches it. In the non-OK branch I restore Ids from OldIds and return txtColor.Text, so the names already in the box are kept. The OK path still only overwrites City and Ids when at least one item is ticked. With OK and nothing picked, the result is still "". The no-item case, where the table is empty and the "No Color" message appears, is probably unaffected, but it still needs a look. The GPurchaseR, GInvoice and other FillGV_Color variants get the same fix, and each updated doc comment should match. A test should confirm three things: a cancelled or closed dialog returns the original ids and the box text unchanged, OK with selections replaces both, and OK with nothing selected returns "".